The client's protobuf bean with templateId, count and id can't carry the second count value the server now sends for these items, so that value is dropped on the client. The bean should expose it as an optional integer so the client can read it and stays compatible with messages that omit it.

The class now maps three fields. They are templateId as member 1 (required), count as 2, and id as 3. Each is a plain backing field with a property tagged by ProtoMember and a TwosComplement data format. When the server's message definition gains a count2 field, protobuf-net treats tag 4 as unknown and probably hands it to the extension object, so game code has no typed way to read it. I'll add a _count2 int field and a count2 property as member 4. I'm making it IsRequired = false with DefaultValue(default(int)), the same way the guild info bean adds guildIcon. That way older payloads still deserialize and a zero value isn't written to the wire.

The tag number has to match the server's .proto exactly. That part still needs checking against the shared definition. A test should round-trip a message with count2 set and confirm the value comes back. It should also deserialize a payload without tag 4 and get 0, with the other fields unaffected.